Registering a repeating timer callback under an id that is already in use still starts a second loop, and that extra loop can never be stopped through RemoveOnTimeCallBack. A repeated id should be refused, so every loop that runs can be stopped by its id.

Today AddOnTimeCallBackLoop starts the OnTimeFinishCallBackLoop coroutine first and only then checks timerEventDic. When the id is already present, the new Coroutine handle is simply dropped. The loop keeps firing its action with no stored handle left that can stop it. If startCallBack is true, the duplicate even runs the action at once. The cause is just the order: the coroutine is started before the key check. So I move the StartCoroutine call inside the branch that adds the key. A taken id then leaves the existing loop alone, and the existing else branch handles the refusal.

I could instead stop the old coroutine and replace it, the way Ads.ShowBanners now handles its banner handle. But that changes the meaning for callers that expect the first registration to win. Refusing matches the existing dictionary semantics. Callers that re-register an id to change the interval probably still need a look, because they now have to remove the id first.

A test should register the same id twice, call RemoveOnTimeCallBack, and check that the action stops firing. It should also confirm that a duplicate registration with startCallBack set does not invoke the action.